The Slot349 provider does not build against the shared bet model. It checks for bet types that the shared `BetType` enum does not have, and it hands the jackpot multiplier straight to a message field of another type. Typed bets and jackpot values should map correctly so the machine compiles and behaves as intended.

When the provider sees a `TypedBet`, it parses `Mode` with `ParseValuedEnum`, using `BetType.COINS` as the fallback, and compares the result with `BetType.EXACT_BET_VALUE`. The shared `BetType` only offers `None` (value "NONE") and `Coins` (value "COINS"), plus aliases that equal one of those two. Neither name the provider uses exists there. I want the fallback to be `None`, so an unknown or missing mode counts as untyped. Only a mode that parses to `Coins` should copy `TypedBet.Value` into `typedBetValue`. That matches how the enum describes Coins: the typed bet's value counts. Naming `Coins` directly reads more plainly than going through one of the aliases that other machines use.

In the jackpot loop, `JackpotItemMessage.Value` probably expects a `long`, while `item.Multiplier` is some other numeric type. I'll cast it explicitly. Any fractional part would be dropped, so I still need to check that multipliers are whole numbers. Tests should pin down three things. Mode "COINS" sets `typedBetValue`. "NONE" and unrecognised modes leave it alone. A jackpot's multiplier comes through as the expected `long`.